When a chart shape uses a character symbol (for example an Arial character) and its symbol is edited, the symbol dialog opens with the character set laid out as a grid of buttons. Some of those characters fall outside the dialog's visible area and cannot be clicked, so not every symbol can be picked. This is worst when the dialog opens with the pointer near the bottom-right of the screen. Every character of the set should appear fully inside the dialog, wherever it opens, so each one can be chosen.

PlotHelpers.EditShape opens My.Forms.ShapeFrm for a character symbol, and the grid of character buttons in ReadPanel is built by RenderSymbolGrid. The layout probably does not account for the space the panel and window actually have, so some visible buttons end up partly or wholly past the client area of ReadPanel or one of its containers. The dialog is probably placed near the pointer, so I expect opening it at the bottom-right corner of the primary screen to be the hardest case. I still need to check exactly how the form is positioned and sized there before changing the layout code.

The fix should make the whole grid fit: every visible button inside the client area of each container up to the window. Letting the panel scroll would leave buttons outside the client area, which is exactly what is wrong now, so I would rather fit the grid to the space by sizing the cells or the window. Buttons that RenderSymbolGrid hides for characters the set doesn't use don't count, so only visible ones need to fit.

The test calls InitializeSymbolTables, builds a ShapeStructure with ShapeType 1 and FontName "Arial", and moves the pointer to the screen's bottom-right corner, putting it back in a Finally block. A Shown handler on the dialog collects every visible Button in ReadPanel. A helper converts each button's bounds to screen coordinates and walks up through the parent chain, checking the button lies inside each container's client rectangle. The handler then presses Btn_Cancel and, through BeginInvoke, closes the dialog if it is still open so the modal call returns. Asserting that the list of shown buttons is not empty guards against passing just because no grid was drawn. Asserting that the list of buttons outside is empty is the real check.